The domain entities carry Ignore, PrimaryKey and AutoIncrement markers that SQLite never honours, so ignored properties still become columns. We also cannot set table names or indexes through the domain's own attributes. Mapping should follow what the domain model declares.

Right now the domain layer defines its own PrimaryKeyAttribute, AutoIncrementAttribute and IgnoreAttribute, each deriving directly from System.Attribute. The sqlite-net mapper only looks for its own attribute types, so these local markers are invisible to it. That is the root cause. I could delete them and have entities reference SQLite directly. Instead I'll keep the domain's attribute names and make IgnoreAttribute inherit from SQLite.IgnoreAttribute. I'll also add IndexedAttribute and TableAttribute, with a name-taking constructor passed to the base, deriving from their SQLite counterparts. Since the mapper matches attributes by type, subclasses should still be recognised, and existing annotations keep compiling against the domain namespace.

I am dropping PrimaryKeyAttribute and AutoIncrementAttribute. Any entity still using them probably needs to switch to SQLite's PrimaryKey and AutoIncrement, and I need to check every usage for that. Alongside this, the misspelled ClockEventAttatchmentModel becomes ClockEventAttachmentModel and gains an AttachmentId Guid, so its callers need updating too. A test should create tables for annotated entities and check three things: ignored properties produce no column, indexed columns get an index, and the table name given to TableAttribute is used.